The primitive shapes (TEC, HEX, REC, WED and others) each hard-code their own validation tolerances. The minimum vector length and the orthogonality limit appear as bare literals written several ways (1.0e-6, 1e-06, 0.000001, 0.0001), in both the English and the Japanese error branches and in later degenerate-direction guards. Anyone tuning or auditing these limits has to hunt through every shape and keep all copies in sync, and nothing guarantees that the messages report the same number the check uses. I want one shared definition of each tolerance that every shape uses.

In this TEC code, validation runs in two branches chosen by the `En_Switch` BooleanSwitch. One throws English messages and the other throws Japanese ones, but both apply the same checks. `vecH`, `vecD` and `vecR` must each have a `Length` of at least 1.0e-6. The absolute value of `GraphUtil.InsideMulti` for each pair must not exceed 0.0001. Further down, a guard `d > 0.000001` decides whether the angle `a_ast` is computed from `Data[4]` and `Data[5]` or left at 0.0. That makes two spellings of what is really the same small-length threshold in one file, and the first is duplicated across the language branches.

The problem is not a wrong value. The tolerances are scattered. HEX, REC and WED repeat the same pattern with their own spellings: `1e-06` in HEX and REC, `0.000001` in WED, and 0.0001 for orthogonality in all of them. Changing a limit today means editing a dozen or more literals per shape, and it is easy to miss one language branch. That would make behaviour depend on the `En_Switch` setting. The format arguments also pass the literal separately from the comparison, so a message could drift from the check.

I'll point every site at two shared constants, `CGGlobals.EPS` for minimum lengths and near-zero guards and `CGGlobals.ORTHO_EPS` for the orthogonality limit. I'll pass the same constant to `String.Format` so the reported value always matches the compared one. I considered a shared validation helper that takes the three vectors and a shape tag. The message wording differs slightly per shape, though, and HEX validates a scalar radius `w` instead of a third vector. Centralising the numbers is the smaller and safer step, and a helper can come later. I'm also keeping the length tolerance and the orthogonality tolerance as separate constants. They measure different things, and folding 0.0001 into the length epsilon would silently change behaviour.

Edge cases. The near-zero guard on `d` is a plain `>` and the length checks are `<`, so a vector of exactly the epsilon length passes validation. I'm keeping those comparison operators as they are and only replacing the literals. If the shared constants hold the same values as today, behaviour is unchanged. I still need to confirm what `CGGlobals` actually defines them as. Whether `InsideMulti` returns a raw dot product or a normalised cosine also needs a look. Another shape's comment describes the limit as absolute on the dot product, and comments in the other shapes should be reworded to match whatever is true. The interpretation decides whether the limit tightens relatively for long vectors.

Beyond this file, the same substitution has to go into the HEX, REC and WED validation blocks, both language branches each, and into HEX's `m > ...` angle guard, plus any other shapes with the same pattern. Comments that quote 0.0001 or 1e-06 by value should name the constant instead so they don't go stale. I'll search the project for the remaining literal spellings so no copy survives in one branch only.

Tests should pin the boundaries for each shape and for both `En_Switch` states. A vector just under `EPS` throws, and one at or above it passes. A pair whose `InsideMulti` magnitude is just above `ORTHO_EPS` throws, and one at or below passes. A test should also check that the number formatted into the length-error message equals the constant. For the `a_ast` guard, a case with `Data[4]` and `Data[5]` both near zero should leave the angle at 0.0 rather than dividing by a tiny `d`.